The screen-shake coroutine copies its `strength` and `duration` parameters into local variables that add nothing, and the same pattern appears elsewhere as `clbck` copies of callbacks and an unused `tmp` discard. I want that noise gone, with no change to behavior, so the code is easier to read.

In `ScreenShaker`, `duration` goes into `shakeDuration` and `strength` goes into `shakeStrength`. Neither is ever reassigned, so the copies are redundant. The loop bound, the normalized time, and both random offsets can read the parameters directly. The interpolation formula and its clamp stay exactly as they are, so the fade curve doesn't change. `shakeTime` is a field and not a parameter, so I leave it alone.

The same cleanup applies in the action visualizers. `EscapeAction`, `ActivateAbility` and `InteractAction` each alias `callback` into `clbck` before capturing it in a lambda. C# closures already capture the parameter, so using `callback` directly behaves the same, and renaming a lambda parameter would gain nothing. In `TaskList.ClearAll`, the unused `out var tmp` becomes a discard. There is no behavior to test. A shake should still fade over the same duration and reach the same amplitude.